The spawner-resume action and the other spawner lookups treat a spawner that is not of the expected type as missing, and their comments still talk about a "Spawner3". Lookups should simply yield the runtime spawner for an id, and the comments should describe that accurately.

Right now the resume action fetches the SpawnerManager and calls TryGetSpawner with spawnerPtr.low. It then applies an "as SpawnerRuntime" cast and only calls Resume when the result is non-null. That cast turns any type mismatch into a silent no-op. The comment explains this as "not a Spawner3", a name that no longer matches the type being checked. Several sibling actions repeat the same cast-and-null pattern. I want the lookup itself to hand back a SpawnerRuntime, probably by tightening TryGetSpawner's return type, so callers can assign it directly.

I prefer that to keeping the casts, which hide mistakes. I drop each cast, and the rewritten comments say that null means the manager has no spawner with that id. The null checks stay, because a missing system or an unknown id still has to do nothing without raising an error. I still need to check TryGetSpawner's declaration and any other callers. A test should show that Resume runs for a known id and that nothing happens, with no error, for an unknown id or a missing manager.